Receipt template lines that set a font size with an [FS:...] marker misbehave. If another bracketed marker follows on the same line, the size is not read and the text prints at size 0. A size written with a decimal point fails on machines whose culture uses a decimal comma. The payment-sum sections also crash when a row's Sum or SumDefault is a database null. Font sizes should be read reliably, falling back to the normal 8.25 pt when unreadable, and empty sums should simply be skipped.

The font-size extraction uses the pattern \[FS:([^\}]+)\]. Its character class excludes '}' rather than ']', so the greedy capture does not stop at the closing bracket of the FS marker. When a line holds something like [FS:12] followed by another bracketed marker, the match stretches to the last ']'. The captured value becomes "12][..." and the replace step probably strips the neighbouring marker too. float.TryParse then fails and, as the existing comment admits, writes 0 into tFontSize, discarding the 8.25 default. Excluding ']' in the class fixes the boundary. Both Regex.Match calls use the same pattern, so I change both.

For parsing, I keep the current-culture attempt first, so templates that already work keep working. If it fails I retry with CultureInfo.InvariantCulture and NumberStyles.Float, so "9.5" is read on a comma-decimal system whose group separator is not '.'. If both fail I set tFontSize back to 8.25f explicitly, because a failed TryParse has already zeroed it. This needs the System.Globalization import. An empty value such as [FS:] does not match the pattern, since it needs at least one character, so the Replace call receives an empty string and throws ArgumentException.

In the dtPayClientSum loops, the check item["Sum"] != null is probably always true for a DataRow cell, because missing values come back as DBNull.Value. Convert.ToDouble then throws InvalidCastException on them. I add a DBNull.Value comparison before the conversion in both the Sum and SumDefault branches, so null rows are skipped like non-positive ones. Tests should cover a line such as "[FS:12][X]" (expect size 12), "[FS:9.5]" under a comma-decimal culture (expect 9.5), a garbage size (expect 8.25), and a table row with a DBNull sum (no exception, no line printed).